The delete path in this config diagram code no longer compiles. The enum member names it uses for function and object types have been renamed, so code that closes the Delete undo unit must use the current names. This lets the project build again and keeps delete undo behaving as before.

In this file the delete operation opens an undo unit with m_UndoRedoManager.Begin() and closes it with m_UndoRedoManager.End(FunctionType.Delete), so every step in between is recorded as one Delete undo unit. The FunctionType enum's member names have changed, and the other call sites are moving in step: FunctionType.Delete becomes DELETE, while SHIFT becomes Shift and NONE becomes None. The old identifier probably no longer resolves, so this file fails to build. The fix is to reference FunctionType.DELETE at the End call. I also update the comment above Begin() so it names the same member and does not mislead.

This is a rename only. The Begin/End pairing, the try/finally structure and the order of disposal stay as they are. A build is the main check. A test should still confirm that one delete is undone as one unit.